The digit-key shortcuts on the process menu list rely on bare numeric key codes (49 to 57). This makes the code hard to read and easy to get wrong. The shortcuts should be expressed in terms of the named digit keys, with keys 1 to 9 behaving exactly as they do today.

menuList_KeyDown currently checks whether e.KeyValue is greater than 48 and less than 58. It then subtracts 49 to get a zero-based row index, and acts only when DataRows.Count is at least that index plus one. That works, but the reader has to know that 49 is the code for the digit 1, and the comment exists mainly to translate the numbers. I want to write the bounds against Keys.D1 and Keys.D9, using inclusive comparisons, and compute the index as the key value minus Keys.D1.

Keys.D1 through Keys.D9 are consecutive, so the range and the offset stay the same as before. The 0 key and numpad keys still fall outside the range. Other key handling in the control probably uses raw codes too and is worth a look. A test should press 1 and 9 and check that they select rows 0 and 8. It should check that 0 does nothing, and that a digit beyond the row count does nothing.